The Ru character script still hard-codes magic numbers: the smoke sorting order is 852, with a comment pointing at the named order value it is meant to match. The game-end results 1, 2 and 3 and the balloon message ids passed to setMessage are bare numbers too. If any of those named values change, this script silently drifts out of sync with the rest of the game. It should refer to the shared named values so the pose, balloon and draw order stay consistent with the other characters.

Right now GameCharacterRu sets the smoke renderer's sortingOrder to the literal 852. The comment beside it says this matches GameConst.ORDER_SMOKE_RU. In end(), cases 1 and 2 pick RU_CLEAR, case 3 picks RU_FAIL, and any other value leaves the pose alone. In setEndBalloon(), results 1, 2 and 3 each send setMessage with the same number. Nothing ties these literals to their meaning. If the end-result codes or balloon message ids are ever renumbered, this file breaks without any error.

The rest of this cleanup already leans on shared constants. Pati's smoke uses GameConst.ORDER_SMOKE_PATI. The kobito scripts switch on CommonConst.GAMEEND_SUCCESS, GAMEEND_HISCORE and GAMEEND_FAILURE. So I swap 852 for GameConst.ORDER_SMOKE_RU and switch end() and setEndBalloon() onto the CommonConst end codes. For the balloon argument I use GameCharacterBalloon.MESSAGE_SUCCESS, MESSAGE_HISCORE and MESSAGE_FAILURE. That is the receiver's own vocabulary, better than reusing the end codes just because the numbers happen to line up today.

C# case labels need compile-time constants. I still need to confirm that the CommonConst members are const rather than static readonly, and the same for the balloon ones. I also need to check that ORDER_SMOKE_RU is 852 and that the three end codes are 1, 2 and 3, so behaviour stays identical. The fall-through from success to hiscore in end() stays, as does leaving the pose unchanged for unknown values. I'll reword the comment so it no longer names GameConst.ORDER_SMOKE_RU. A test should pin down that each end code gives the expected image and balloon message, and that the smoke's sortingOrder is still above the character's own orders.